The SQL guard lets a SELECT through when it writes its results to a server file (INTO OUTFILE or DUMPFILE) or reads one (LOAD_FILE); those should be refused with a clear reason. Also, statements like SHOW TABLES get " LIMIT 100" appended, which breaks them. The default limit should apply only to SELECTs.

Right now `Guard` checks the uppercased text against `_dmlKeywords`, which covers data-changing words plus GRANT and EXEC, and separately rejects REPLACE INTO. A query like `SELECT name FROM gere INTO OUTFILE '/tmp/gere.txt'` contains none of these, so it passes. The simplest fix is to put OUTFILE, DUMPFILE and LOAD_FILE into `_dmlKeywords`. Then the existing loop probably reports them with the same "금지 SQL: X" wording already used for DELETE, and I don't need a separate regex like the REPLACE INTO one. I still need to confirm that the keyword match handles LOAD_FILE's underscore the way I expect.

The LIMIT rule currently adds " LIMIT 100" to anything that lacks the word LIMIT. I'll restrict it with `up.StartsWith("SELECT")`. That only works if `up` is already trimmed, and the leading-space test suggests it is, though I should check. Tests should cover the OUTFILE rejection message and SHOW TABLES coming back unchanged.